Several accounts-receivable entity properties have CLR types that do not match the data they carry. Bin identifiers on order-document bin rows and on a neighbouring line entity are strings, even though bins are numeric ids. A document id is typed as int where it is really a string key. A GUID property is non-nullable although it can be empty. Mapping and downstream comparisons therefore break or need awkward conversions. The entity types should match the real shape of the data.

The properties I'm touching follow the usual backing-field pattern with Set. The flaw is only in their declared types. OrderDocDADTBinEntity has OrdDADocID as int, but document ids elsewhere in this area are string keys, so I make it a string. BinID on that entity, and BinID on the entity next to BinCode, are strings, while the bin key is a numeric lngId. I make both long. IdGuid, next to LocationName and LocationDesc, becomes Guid? so a missing value stays null and does not become Guid.Empty. The same realignment is happening across the shared entities, for example InvDocDTBinEntity.BinId becoming long and other container GUIDs becoming nullable. I keep these changes consistent with that work.

I choose to fix the types rather than keep converting at call sites. Scattered Convert calls and string-empty checks are what make bin handling fragile today. One edge case is a row with no bin: with long, that reads as 0, not null or empty, so callers that test for an empty string now need to test for 0. Consumers of BinID, OrdDADocID and IdGuid, and any SQL that aliases columns onto them, probably need a look to check the result types line up, such as CASTs to nvarchar. A test should map a row with a numeric bin id and a null GUID. It should confirm BinID holds the long value, IdGuid is null and OrdDADocID keeps its string id.